The test harness that drives the app cannot carry the sign-in journeys end to end. Tapping a text such as "Logout" does nothing when the tap is handled by a view around the label rather than by the label itself. Tests cannot switch between the dashboard's tabs, or tell whether a tab is disabled. They also cannot check what the backend stores for a member, such as the key and device id that sign-in should save. On top of that, popups left open by one run can outlive it when the app is quit or the harness is disposed. Each launch should start clean.

Right now `Launch` calls `Device?.Quit()`, clears the `Connectivity.ConnectivityChanged` handlers by reflection, then pops any leftover popups with `PopupNavigation.Instance.PopAllAsync(false)`. The popup cleanup runs after the device has quit and outside `Device.Run`, so it no longer acts inside the app's process. `Dispose` only quits, so popups from the last test of a run are never cleared. I want one private `Stop` that pops any open popups inside `Device.Run` while the app is still alive and then quits. Both `Launch` and `Dispose` will call it. Quitting the app takes its popups with it, which is what a real device does.

Tapping text currently looks only at the label's own recognizers, or a matching span's recognizers followed by the label's. Pages often put the `TapGestureRecognizer` on a surrounding layout, and the profile page's "Logout" probably works this way, so `Tap` finds nothing. I'll change the order. A matching span's recognizer wins and is sent with the label as sender. Otherwise I walk up from the label through `Parent` while the element is a `View`, and fire the first tap recognizer I find with that view as the sender, since that is what a real tap would report. The walk stops at the first non-View ancestor, such as the page, so it can't go past the content. A label that neither matches the text nor has a matching span is skipped early, so the rest of the loop stays simple.

Switching tabs can't be done by tapping text, because the Shell tab bar is not part of the page's view tree. I'll add a method that reads `Application.Current.MainPage` as `Shell`, finds the tab in `CurrentItem.Items` by `Title`, and sets `CurrentItem.CurrentItem` to it. If the tab's `IsEnabled` is false it returns false and does nothing, so a test can assert that a disabled tab does not react. It uses `First`, so a title that doesn't exist throws rather than failing silently. That is what I want in a test. It also assumes the main page is a Shell and will throw otherwise. That is acceptable, because it is only meant for the dashboard.

The sign-in test has to compare what the device stored with what the backend holds. For that I'll add a helper that fetches `test/members/{email}` as a `JsonElement`. The test can then read `ApiKey`, `Id` and `DeviceId` without tying itself to a model type. The backend's test endpoint has to exist and return those fields. That needs checking on the backend side.

The new sign-in tests should pin down several things. After signing in, secure storage holds the backend's API key and account id and a GUID secret, and the device id matches what the backend recorded. The Account tab can be reached, and "Logout" is tappable through its container. Confirming the dialog returns to the home page and clears the key, and relaunching lands on the home page rather than the dashboard. Each refused sign-in should show its own reason in the message popup. Because every test relaunches, the popup cleanup in `Stop` keeps these popups from leaking into the next test.